The explorer bar reads and sets item and group state through internal members with cryptic two-letter names such as `an`, `hy`, `il`, `af`, `hr`, `@as`, `hi`, `ab`, `aq` and `c`. Some of them only duplicate existing properties. Give them descriptive names and drop the redundant ones so the bar's code can be read and maintained.

ExplorerBarItem exposes `an` and `hy` as read-write wrappers over `itemState` and `selected`. It also has `il` and `af`, which only return `index` and `isContainer`. ExplorerBarGroup has the same pattern: `hr` returns the index, `hi` returns `container`, and `@as`, `ab`, `aq` and `c` wrap the column number, button width, items-shown state and the expanded setter. I'll rename the wrappers that carry real state or logic to ItemState, SelectedFlag, ColumnNumber, ButtonsWidth, ItemsShown and ApplyExpanded. `aq` is not a plain accessor: it falls back to `expanded` when `itemsShown` is null, and ApplyExpanded clears that override. Both behaviours must survive the rename unchanged.

The plain getters I'll delete, and their callers will use the existing Index and Container properties instead. I still need to confirm those public getters return the same fields with no side effects. The group's UpdateGroupFromItem and UpdateItem only call InvalidateAlignment, so the item can call that directly. Every caller in the bar, including SelectedItem, the keyboard navigation loops, the layout, drawing and the collapse animation, has to be updated. A test should check that selection toggles the flags, that keyboard navigation still steps across groups, and that the collapse animation keeps the items drawn until it finishes.